When a layer name in the configuration form fails validation, the warning appears but the form then opens the wrong tab. The field the user needs to fix is left on a hidden page, so the cursor never reaches it and its text is not selected for replacing. This affects the dimension, material, uniform and demand-calculation layer fields. Each warning should open the page that actually holds the rejected field, focus it and select its text. The key-press handlers also store a check result that nothing ever reads, and that clutter should go.

Each layer text box on frmConfig is checked in the same way in three steps. VerificaCaracteres looks for bad characters. Trim tests for an empty name. VerificaLayer checks the name against its colour and line-type labels. On any failure the code shows a MsgBox, sets SSTab1.SelectedIndex to a fixed number, calls Focus on the box and selects its whole text. The numbers in use are 5 for the dimension fields (txtLayerTitDimens, txtLayerTxtDimens), 6 for the material fields (txtLayerTitMat), and 9 for txtLayerTxtCalcDemanda. Related code sets the same values for txtLayerBorDimens, txtLayerCabDimens, txtLayerBorMat, txtLayerTxtMat and txtLayerBorCalcDemanda, and 7 for txtLayerUnif.

Those numbers no longer match the pages. The comments beside them say why this matters: a control on a tab page that is not shown cannot take focus. If the index points at some other page, Focus does nothing useful, and the selection happens in a box the user cannot see. Every number is off by the same amount, so the pages that sit before these in SSTab1 probably number three fewer than the code assumes. The correct values are 2 for the dimension page, 3 for material, 4 for uniform and 6 for demand calculation. I still need to check the designer's page order so that each box really lives on the page I assign it.

I could stop hard-coding the numbers and find the page from the text box's parent chain instead. That would survive later page changes. However, these checks are spread over several partial-class files and every one of them uses the same literal pattern. Moving only some of them to a lookup would leave two styles side by side. For now I will correct the literals everywhere they appear, across all the frmConfig partial files, so that each field and its three failure branches agree. I can look at a lookup as a separate cleanup.

Out-of-range values are a risk. If an index exceeds the page count, setting SelectedIndex probably raises an error. In these routines that error would be swallowed by the On Error GoTo Err_Handler path, and the field would get no focus. All of the new values are lower than the old ones, so they move further from that risk, but I should confirm that page 6 exists. All three failure branches for a field must use the same index. I am changing them together so that none is left behind.

In the KeyPress handlers (txtLayerTxtCalcDemanda, txtLayerTxtDimens, txtLayerBorDimens, txtLayerLeg, txtLayerTitMat, txtLayerCabMat, txtLayerTxtMat, txtLayerBorMat), GALRAVAN_VerifyStringType is assigned to bExito. The code's own comment says bExito is never read and that the decision depends only on KeyAscii, which the call presumably changes through a by-reference argument. I will call it as a plain statement. Behaviour stays the same, the version-14 space rejection that follows is untouched, and the misleading assignment disappears.

To test this, each rejected name should be driven through all three failure paths for every field: bad characters, all spaces, and a VerificaLayer failure. After the message box closes, SSTab1's selected page should contain that text box, the text box should have focus, and SelectionLength should equal the text length. A separate test should check that typing in those boxes still filters keys exactly as before.